The tests for closing the till and for recording bonos are fragile. The bono detail line is filled by column position, so any change to the layout of the BONOS_DETALLE table quietly misplaces values or breaks the test. The till-closing test also passes a zero balance for a payment method that has no movements, which hides whether closing copes with that method simply being absent. Both tests should reflect real use.

The bono test clones DScomun.Tables("BONOS_DETALLE") and adds a line with Rows.Add and seven positional values: Nothing, 0, 0, an empty string, "SESIÓN", 10 and 50. That only works while the table keeps exactly that column order and count. If the schema gains, drops or reorders a column, "SESIÓN" or the amounts can land in the wrong field, or the call fails outright. I will build the row with NewRow and set IdArticulo, Concepto, Cantidad and Importe by name. Columns I leave unset take their defaults, and the test states what it means. I am keeping Rows.Add and not writing a helper, because this is the only place the test needs a detail line.

In the cash test the Hashtable handed to CerrarCaja imitates FormCerrarCaja: one balance per payment-method name. It currently holds EFECTIVO at 70, TARJETA at 50 and TRANSFERENCIA at 0. A method with no sales probably would not appear in what the form sends, so I am removing the TRANSFERENCIA entry. The test then requires CerrarCaja(150, -30, 60, porForma, 10, 20) to still return True and produce a number starting with "CC" when a known method is missing from the table. If CerrarCaja reads every configured method from the hashtable, it may need to treat a missing key as zero. That still needs checking.